The Frisbee class is hard to read in several places. Each stat increment, for total flicks, flight distance, flight time, speed-zone distance and locked paths, takes a block of temporary variables and enum-to-int-and-back casts just to add a number to one entry. The victory spin multiplies by a `Mathf.Min` of a constant with itself. A small audio loader stores its result in a local only to return it. I want these spots written plainly, with behaviour unchanged, so the gameplay and stat logic can be read and maintained without picking through noise.

Every place in Frisbee that awards a stat does the same thing. It grabs `PlayerData.instance.stats` into a local `_stats`. It casts a `Stat` member to `int` and back to `Stat`, reads the current value through the indexer, and writes `_value + n` back through the indexer with another cast. This happens on a flick, for whole units of speed-zone distance, for whole units of regular flight distance and duration, and twice when a locked path is left at either end. Each is a read of one indexer entry followed by a write of that entry plus an amount. The round trip through `int` does nothing, because casting an enum to its underlying type and back gives the same value.

So I can replace each block with a single compound assignment on the indexer, such as `PlayerData.instance.stats[Stat.TOTAL_FLICKS] += 1`. In C#, `+=` on an indexer evaluates the receiver and the index once, calls the getter, adds, and calls the setter. That is exactly the read-modify-write the blocks spell out by hand. Fetching `PlayerData.instance.stats` once as part of evaluating the receiver also matches the old local. I could have written a helper such as `AddStat(Stat, int)`, but the indexer already says what is meant, and other code in the project already uses `stats[stat]++` directly. Staying with that style keeps things consistent. I also keep the `award` variables and the subtraction of the awarded whole part from the carry-over fields, so fractional distance and time still build up across frames exactly as before.

The victory path computes `Mathf.Min(MODEL_ROTATION_Y_VICTORY, MODEL_ROTATION_Y_VICTORY)`. Its own comment admits both arguments are the same, so it is just the constant. Writing `Time.deltaTime * MODEL_ROTATION_Y_VICTORY` gives the same result, and the explanatory comment is no longer needed. `LoadAudioClip` assigns the result of `Resources.Load(...) as AudioClip` to `c` and returns it; returning the expression directly is the same thing, including returning null when the asset is missing or of the wrong type.

There are edge cases to check before trusting the `+=` form. If `Statistics`' indexer setter has side effects, such as saving, raising events or checking achievements, it still runs once per award, as before. If the getter has side effects, it also still runs once. The old code read `_stats[_enum]` once and wrote once, and so does the new code. The `award > 0` guards stay as they are, so zero awards still never reach the setter. The locked-path branches keep their order, with the stat bump before `Detach()`, so anything `Detach` reads about stats sees the same state.

The same tidying fits nearby code. `FrisbeeCrashStatCounter` casts `Enum.Parse` through `int` before casting to `Stat`, and the direct cast is enough. The UI helpers copy the collection factor into a `percent` local only to assign it to the slider. `MissionData` builds its tables through aliases like `s1`/`s2` and a `num` index that can be written directly. I'll clean those at the same time. In `MissionData` I have to keep the reset to `default(StatMissionInfo)` before each entry and the order of entries, because mission infoIds depend on those positions.

Nothing here should change behaviour, so tests should pin down that behaviour. One flick should raise TOTAL_FLICKS by exactly one. A flight covering 2.7 units should award 2 and carry 0.7 to the next frame. Flight time should be awarded only in whole seconds. Finishing a locked path at either end should add one to TOTAL_LOCKED_PATHS before detaching. The victory spin should advance `modelRotY` by deltaTime times the constant.